The achievements screen code uses local names that say nothing about what they hold. In the method that shows an achievement group, the input is called `array` and each spawned row is called `obj`. In the static unlock routine, the loaded prefab is called `lGo`. The same kind of vague naming shows up across the project's UI and gameplay scripts. Anyone reading or maintaining these methods has to trace each variable to work out what it is. Rename these locals so each name says what it holds. Behaviour, public signatures as callers use them, and layout must stay exactly as they are.

`ShowAchievementsGroup` does four things in order. It hides the first back button and shows the second. It deactivates every icon. For each `Achievement` it instantiates `achievementPrefab`, fills in the `AchievementPrefab` component, and fades locked rows to half alpha. It then parents each row to `bars`, places it at x -45 and y `50-(20)*list.Count`, adds it to `list`, and scales it up over 0.5s. The code is correct. The trouble is the names: `array` hides that the items are achievements, and `obj` hides that it is one visual row of the group. In `UnlockAchievement`, `lGo` is the prefab loaded from "Prefabs/Achievement", and `notification` is the instance made from it. Renaming `lGo` to `notificationPrefab` makes that pairing obvious.

I am keeping this strictly to renames. The method has other things I could tidy, such as the `as GameObject` casts, the hardcoded 20-unit spacing, and the name of the `list` field. Changing any of them would make the review harder and could alter behaviour. `list` is a field, so renaming it would touch code outside these hunks. I leave it alone for this pass. The parameter rename from `array` to `achievements` only affects callers that pass it by name. A C# named argument using `array:` would break, so I should search for one, though I expect none. Callers that pass the argument by position are unaffected.

The new names must not shadow anything already in scope. `row` and `achievements` probably don't clash with existing fields, but I should confirm that against the class. `notificationPrefab` sits alongside `notification` in the static method. I also have to catch every use of each renamed local, including those inside the `iTween.FadeTo` and `ScaleTo` calls, or the file will not compile. The existing comments about row spacing and the half-alpha fade stay accurate, because the values they describe do not change.

There is nothing new in behaviour for a test to pin down. A successful build is the main check. A manual look at one achievements group should show rows at the same positions, locked rows faded the same way, and the unlock notification still appearing. The same style of rename is being applied to other scripts in the project, and each needs the same check: every use renamed and no shadowing introduced.